Pressure plates (GameButtonScr) react to anything their collider touches on any layer. So scenery, walls or other non-hero objects can hold a plate down or fire its targets. Plates should only count as pressed when the heroes stand on them, and release when they leave.

Right now GameButtonScr calls bc.IsTouchingLayers() with no argument at three points. It does so at load, to mark a plate already pressed without firing its targets. It does so in Update, to press the plate, lower it by 0.1 and notify dson. And it does so to release the plate back to v1. With no mask, any overlapping collider counts, so a plate that sits against the floor or a neighbouring object can read as pressed forever and never trigger. I want one serialized layerMask field on the component. All three checks should use it, so the load-time, press and release logic stay consistent.

A hard-coded mask would be simpler, but a field lets each level choose. Levels and prefabs probably need the mask set, likely to the heroes' layer. A default of zero would match nothing and break every plate. The mechanics test should set layerMask to 1 for layer 0, the heroes'. It should then check that a hero presses the plate and opens the door, and that leaving releases it.